After the terminal diagnostics ping runs, a card payment the cardholder takes longer than about a second to complete fails as if it had timed out. The ping's short timeout should apply only to the ping, and payments should keep their own timeout.

The diagnostics request in the Adyen COM plugin works through client_tmp, which is only a second reference to the shared client. Whatever short timeout the ping sets, probably one second, is written into client.Config.Timeout and left there. Every purchase after it inherits that value, so a cardholder who needs longer than a second gets a failed payment. The fix is to record client.Config.Timeout before the try block and put it back in a finally block, so it is restored even when the ping throws. I am not building a separate client for the ping, because these paths all share one configured client.

The device test should run a ping and then a purchase with the terminal's AnswerDelay set to 1.5 seconds, and assert Success. It must reset AnswerDelay in a finally block so later tests run normally. The app UI test that waited 6000 before the card dialog also needs a longer wait now.